The first-start test only confirms that two of the folders the app is expected to create on a fresh start exist. It should check all the expected data and image folders, and a failure should say which folder is missing.

Right now the startup test has two separate Assert.True checks on Directory.Exists. One is for DataFiles/Backup and one is for MovieImages/Covers. The test also checks that dmlParameters.json exists, that the movie list is empty and that the border style is None. So if startup stopped creating DataFiles/DML_Mobile, MovieImages/Thumbs or MovieImages/Backdrops, nothing would notice. Also, a bare Assert.True failure only reports that false was not true, which doesn't say which path was missing.

I'll loop over one array of the five relative paths and assert each one exists, passing the path as the message so a failure names it. This is easier to extend than five copy-pasted lines. I'm using forward slashes inside Path.Combine for readability. Windows path handling should probably accept them, but that's worth confirming. I should also check that this list matches the folders the startup code actually creates. The other assertions stay as they are.